Setting the RTC date/time writes single-digit fields without a leading zero, for example month 3 as "3" followed by a zero byte. These values cannot be read back, so the date reverts to its default. Every field should round-trip correctly as two digits.

Right now the DateTime setter hands each component to RTC as a plain ToString(). Months, days, hours, minutes and seconds below 10 therefore become one character. The RTC field setters copy the characters into dataFrameSend and leave the remaining slot as a zero byte, which the getter cannot parse. The RTC setters for year, month and day also call a bare ToString() themselves, so fixing only the caller would leave the bytes wrong whenever those setters are used directly. I'm formatting with "00" in both places. Zero-padding at the source keeps the fixed-width frame layout and doesn't require the getters to tolerate trailing zero bytes.

Some edge cases stay as they are. A year of 2100 or later still gives three digits, which the copy loop truncates to the field length. A year before 2000 still produces a minus sign. I'll leave those and won't claim they are fixed. A test should set a date like 2005-03-07 01:02:03, read back Date, and confirm it matches rather than falling back to the default. It should also check that the raw frame holds "05", "03", "07" and so on.